The event provider for IHCNonContactPeriodsByWeekEvents, and its siblings for the other JalraLor event interfaces, cannot be used through the matching IHCNonContactPeriodsByWeekEvents_Event interface. Callers holding the provider can only call the add_/remove_ methods directly. They need to subscribe to AfterModify and BeforeModify with ordinary C# event syntax through the _Event interface. Existing subscription behaviour should stay the same.

IHCNonContactPeriodsByWeekEvents_EventProvider implements only IDisposable. It exposes public add_AfterModify / remove_AfterModify and add_BeforeModify / remove_BeforeModify methods, and these already manage the sink helpers and connection point cookies. So nothing can treat the provider as an IHCNonContactPeriodsByWeekEvents_Event, and += / -= on AfterModify or BeforeModify does not compile against it. The fix is to declare that interface on the class and implement its two events explicitly, with accessors that just forward to the existing add_/remove_ methods.

I'm using explicit implementation rather than public events so the class's public surface stays as it is, and so the subscription logic keeps a single home. The Advise/Unadvise bookkeeping stays in the existing methods. The delegate types must match the interface's handler types exactly. The same edit is needed in every sibling provider, such as IJourneyEvents, IHCSharedWithDepartmentEvents and IIncludeStudentSetSCEvents. A test should subscribe through the interface and check that a handler is registered once per add and removed again on remove, matching direct add_/remove_ calls.